The conservation files carry a LibroRegistro.xml whose root element, Facturas, holds the issuer and one Factura element per invoice. The serialization classes for this document cover the nested parts but not the root. They also lack the inline types for each invoice's IRPF withholding and Cuentas blocks. As a result the document cannot be loaded as a whole, and the reader that fills the invoice report has nothing to deserialize into. The whole file should load into objects: the issuer, every invoice, and the IRPF class, rate and quota of each invoice.

The serialization file already defines the nested anonymous types, ending with FacturasFacturaMonedaFechaCambio. It has no class for the document root, and it has nothing for the IRPF and Cuentas children of an invoice. FacturasFactura probably already declares properties of those two types, which would keep the project from building; I need to confirm that. The new reader builds an XmlSerializer over the root type and casts the result to it, so that root class has to exist with exactly the shape of the file.

I write the missing classes in the same style as the rest of the file: the same attribute set, AnonymousType:=True, and private backing fields behind properties. The root class gets XmlRoot with an empty namespace and IsNullable:=False, because the file's root carries no namespace. I mark the invoice array with XmlElement("Factura"). Without that, the serializer would expect a wrapper element, and the repeated Factura elements that sit directly under the root would be skipped. For IRPF, Clase and Tipo stay strings and Cuota is a Decimal, since only the quota is summed in the report. Cuentas stays an empty class because nothing reads its content. The serializer skips unknown children, so whatever it contains does not break loading.

A few edge cases need care. An invoice without IRPF leaves that property as Nothing, and whoever reads it has to handle that. A missing Cuota reads as 0. Cuota is parsed in the XML decimal format, so a value written with a comma will make deserialization throw, and the reader then returns False. A test should load a small file with an Emisor and two Factura elements and check both invoices and the issuer. It should also check the IRPF class, rate and quota of one invoice, and confirm that a non-empty Cuentas and an invoice without IRPF both load without error.